When the PDF viewer's redaction page-option dialog is localized, picking a radio button such as "Odd pages only" or "Even pages only" is treated as "Current page". The chosen option should be recognized no matter what language the button labels show.

Right now the checked-changed handler switches on radioButton.Text, and each case label is the English text set in BuildBody. When a localized string replaces that text, no case matches. The default branch then treats the selection as Current page, so odd, even and specific-page choices are quietly lost. The cause is that the displayed text is used as the identity of the option.

The dialog already keeps references to each radio: currentPageRadio, oddPageRadio, evenPageRadio and specificPagesRadio. I will map the sender to its case label by reference equality before the switch. That keeps the existing case bodies and the default branch as they are. Any other button still falls back to its Text, which keeps the current behaviour for it. I could rewrite the switch to compare references directly, but mapping to the labels changes less. A test should set non-English Text on each radio, check it, and assert that SelectedOption is the matching RedactionOption. I still need to confirm that these fields are assigned before any event fires.